The image capture code carries small pieces of noise that make it harder to read: redundant float casts when building the centered crop rectangle, and a throwaway local that only copies the blob count into the quadrilateral-highlighting loop. Tidy these up without changing behaviour.

The rectangle helper computes x and y by centering w by h inside img, then passes all four to the RectangleF constructor with an explicit (float) cast on each. Since w is cast to int in the centering arithmetic, it is probably already a float, and x and y are probably int or float. Either converts to float implicitly, so the casts add nothing. I need to confirm none of the four is a double, because that would not convert implicitly and dropping the cast would break the build. In the blob loop, blbscount is assigned from blobs.Length and used only to seed n, so I read blobs.Length directly in the loop header.

Both edits are purely cosmetic. The loop bound still runs from 0 while i is below n = blobs.Length, and the rectangle values are the same. I'm not adding a new test, because behaviour does not change. A successful build and an unchanged crop rectangle and highlight output are enough. Similar renaming of vague locals is going on in other files, so this fits that readability pass.